The admin list pages (ship-to, order query, vehicle, load info, user) set the pager's page size to a hard-coded 20, separate from the rows-per-page value used to fetch data. If someone changes one without the other, the page links stop matching the rows shown. The pager should follow the same page size as the data query.

In ShipToManage, the class keeps a pagesize field set to 20, and a doc comment warns that it must match the literal 20 given to ANPager.PageSize in BindGVShipTo. QueryOrder has the same warning twice, on the field and at the pager assignment. The coupling exists only in those comments. Nothing enforces it, so changing pagesize alone makes the pager work out its page count from RecordCount with the wrong size. The vehicle, load-info and user pages assign the same literal 20 and probably have the same problem.

The fix is to assign pagesize to ANPager.PageSize on every one of these pages, so there is a single source. The comments that warn about the coupling then become false or pointless. I drop the one in ShipToManage and reword the ones in QueryOrder. A test should change pagesize and check that the pager's page count matches the number of rows fetched per page.